When the tab's foot is welded to the bracket with a Shift+click, each side of the foot becomes its own weld (60, 60, 2 and 2 mm), but all of them end up drawn together. So clicking one bead and deleting it does not remove just that weld; the others between the same two parts are affected too. Separately, clicking the same two faces a second time adds nothing, yet the status bar still says a weld was added. Each weld should be drawn and deletable on its own, and the status should say truthfully when no weld was added.

Today `WeldingObjectsPair.GetWeldingBlockName` builds the bead block name only from the two part block names, "Welding_" + A + "_" + B. The class comment even says there is one block per pair of parts. When a Shift+click splits the contact between the tab and the bracket into four welds, all four `WeldingObjectsPair` instances produce the same name. Their beads probably go into one block, or into blocks that collide. A click on the bead at x = 42 then selects that shared block, and `DeleteSelectedBlocks` cannot tell the four welds apart.

I want one block per weld, so each pair needs a name of its own. I could derive a suffix from the geometry, such as the curve coordinates, or count the pairs already in `AIManager.Welding` between the same parts. Both are fragile. Coordinates give awkward names and might still collide. A per-part count can hand out a name that is already in use once a weld in the middle has been deleted. A static counter, incremented with `Interlocked.Increment` when each instance is created, is simple and unique for the whole session. I append it to the name, and I update the summaries in `WeldingObjectsPair` and `WeldingMode` to say there is one block per weld. One edge case: the names are no longer predictable from the part names alone. Anything that looks up "Welding_Tab_Bracket" by its literal name has to change, and I should check whether any other code builds that name by hand.

The status problem sits in `WeldingMode`. After the second face, it calls `AddWeldings` and always returns `MSG_WELDED`. `AddWeldings` already tracks `bAdded`, since `AIManager.AddWelding` rejects a duplicate. So I make it return that flag. When nothing is added, the mode returns `MSG_FIRST_FACE`, so the user is asked for a first face again instead of being told a weld was made. The background Shift+click path can ignore the return value.

The existing test reads `vp.Blocks["Welding_Tab_Bracket"].Entities.Count`. It now has to total the entities of every block referenced from a `BlockReference` on `ViewportManager._sWeldingLayerName`, and compare that total with the number of weld curves.

I need two new tests. The first clicks the same two faces twice in welding mode and records the status message names. It expects "UserInfoWelding1", "UserInfoWelding2", "UserInfoWelding1", "UserInfoWelding0". The last message is probably the prompt for a first face, in place of a second "welded". The second test Shift-clicks the tab, waits until the viewport is not busy, leaves welding mode and checks that there are four welds. It then clicks the bead at (43.5, 30, 3.5) from the Top view and deletes it. After that, the curves should total 64 mm and none should lie along x = 42. Three beads should remain on the welding layer, and none of them should have a regenerated `BoxMin.X` of 42. So only that one weld is gone, both from the data and from the drawing.